The loop that groups remote variables by device address uses the loop variable name `devideById`. The name is misspelled and also wrong: each group is keyed by the device's address, not an id, and it holds that device's variables. Readers of this ordering logic are misled. Rename it so the name says what the group holds. Behaviour must not change.

Right now the foreach groups `remoteVariables` by `VariableModel.DeviceModelInfo.Address`, orders the groups by key, and binds each group to `devideById`. From that group it builds three filtered, sorted sequences: two-register variables, single-register variables that aren't Bit32, and Bit32 variables. Each is ordered by ReadFunction, then WriteFunction, then Register. The name "devideById" has a typo and suggests the grouping is by id. The key is actually an address, and each element is the set of variables for one device. I'll call it `deviceVariables`, which describes what the grouping holds.

This is a pure rename of a local loop variable. Its scope is the loop body, so the only places to update are the three `Where` sources, `remoteVariables32`, `remoteVariables16` and `remoteVariablesBit`. I'll still check the rest of the loop body past these three for any other use. The grouping key, the filters, the sort order and what gets added afterwards all stay the same. No new test is needed beyond the build passing. Any existing test of the variable ordering per device should keep producing identical output.